The ad control's event-raising code is cluttered with one-use temporary variables for the sender and event args. That makes the click and close paths harder to read than they need to be. Tidy them so each event is raised directly, with no change in behaviour: listeners still get a fresh object as sender for clicks, and this instance for close.

In showClickThruAd, when AdClick has subscribers, the code creates a dummy Object and an EventArgs in locals and then passes them to the handler. The close path builds an EventArgs up front, before checking AdClosed for null, and raises AdClosed(this, e) only inside the check. Neither local is used again. So the extra names add lines without adding meaning. The close path also allocates args even when no one is listening. I'm inlining both so the arguments are constructed at the point of the call. I'll keep the existing null checks and the existing sender choices: a new Object for the click, this for closed. The comment already says listeners get a fresh object, and I don't want to change that contract.

The same cleanup is being applied in the sibling ad controls for their AdClick and timer setup. This keeps the style consistent. Nothing else in this file needs to change. A test should confirm three things. AdClick fires once with a sender that is not the control. AdClosed fires with the control as sender after the popup closes. Neither event throws when it has no subscribers.